Many gameplay and tool scripts call `GunshipGameLogShow.Instance.FuncShowLogic()` (and in a few places `GameShowUpdate()`) at the end of ordinary methods. In `WarplaneMine` this happens in weapon firing, shine toggling, aim checks and `Update`. The calls do nothing for the game logic. They tie every script to a logging singleton and add per-frame overhead on hot paths. They also clutter methods that are otherwise simple. I want these calls gone from `WarplaneMine` and from the other scripts that carry them, with all existing behaviour and return values left exactly as they are.

Right now nearly every method in `WarplaneMine` ends with a call to `GunshipGameLogShow.Instance.FuncShowLogic()` before its closing brace or its final `return`. That includes `bulletStartShine`, `bulletEndShine`, the big-missile shine methods, every `shoot*` method, the stability-ratio helpers that return -1, the boolean range checks, the health setup and `Update`. The call never takes part in the method's result. It is a side call into a singleton, and in `Update` and the firing paths it runs every frame or every shot.

The need is cleanup, not a behaviour fix. These calls look like scattered diagnostics and serve no gameplay purpose here. They make each script depend on `GunshipGameLogShow` existing and on `Instance` being non-null. If that singleton is ever missing, the trailing call would probably throw after the real work is done. The same pattern shows up in many other scripts, such as `SO_Pill`, `SO_Aim`, `Armament_AI`, `BetweenNum`, `SO_Radiu`, `SO_Particle` and the CSV readers. A few of those use `GameShowUpdate()` instead, so I'll remove both variants wherever they appear.

I'm choosing to delete the calls outright rather than guard them with a null check or wrap them in a conditional define. A guard would keep the dependency and the per-frame cost, and nothing in these methods relies on the logger running. Deleting is also the smallest change that keeps control flow the same.

The edge cases are about control flow. In the method that checks `position.z > 0`, the call sits inside the `if` just before the bounds `return`. Removing it must leave that return expression untouched and the trailing `return false` still in place. The helpers that end in `return -1` or `return false` must keep those returns. So must the `ArmamentTypeCvsReader` lookup that returns `null`, and the `BetweenNum` method that returns `key`. In `ExchangePixelUnit` the call sits between `print("kong")` and an early `return`, so the early exit has to stay. In the `WarplaneMine` method that schedules `base.Invoke("diedEnd", 2)`, only the trailing call goes; the invoke itself stays. I also need to be careful not to remove anything else from `Update`, such as the `startNormal()` branch.

Beyond the files I'm editing, I need to search the whole project for any remaining references to `FuncShowLogic` and `GameShowUpdate`. If nothing else uses them, `GunshipGameLogShow` itself may become dead code. Whether to delete that class is a separate decision, and it still needs a look to check that nothing such as a scene object or an inspector reference depends on it.

There is little to test in the logic, since return values and side effects should be identical. A useful check is that the project compiles with no stray references left. I'd also run a play session that fires each weapon type, takes damage and triggers death. That confirms the shine effects, missile launches and the delayed `diedEnd` all behave as before. If there are edit-mode tests, they should call the pure helpers and assert the same values as before the change. Those helpers are the -1 returning ratio methods and the range check that requires `position.z > 0` and the x/y bounds. The tests should also confirm these helpers run without a `GunshipGameLogShow` instance in the scene.